When the player dies, the Cleopatra mummy has to disappear cleanly. Today it can reappear if it was in the middle of dying. Its crawl path also depends on how many paths exist rather than on the waypoints of the path it picked. It should follow exactly the chosen path's waypoints, and a reset should stop all of its ongoing behaviour.

stopAct calls StopCoroutine("goUp") twice and never stops the die_c coroutine. If the mummy is dying when the player dies, stopAct hides mummyTransform, but die_c probably keeps running and can bring the mummy back afterwards. The second call was meant to stop die_c. The walk loop has a related slip. It runs p from 0 while p < pps.Length - 1, and reads pp.GetChild(p) and GetChild(p + 1). That bound is the number of paths, so every path is quietly required to have at least pps.Length children. A path with fewer children throws, and a path with more has its tail waypoints ignored.

I'll bound the loop by pp.childCount - 1 and drop the comment that documents the old requirement. The alternative is to keep the comment and force all paths to the same length, but that only makes the bug a convention. The test should use more paths than waypoints per path, which probably means three paths of two points. It should call die() and then have the player die, run past die_c's duration, and check that the mummy stays inactive.